Call sites that turn a store SKU string into a check type or a display name have to spell out the static helper with the string as its argument. This reads awkwardly next to other SKU handling. Callers want to invoke both conversions directly on the SKU string.

Today ConvertAppStoreSkuToVehicleCheckTypeEnum and the string overload of GetFriendlyDisplayName are plain static methods. Both take a SKU string. The conversion does an exact, case-sensitive switch and falls back to UNKNOWN, with a log entry, for a null or unrecognised SKU. The display-name overload goes through that conversion. I want callers to be able to write sku.GetFriendlyDisplayName(). So I am adding `this` to the string parameter of both methods. That keeps every existing static call valid, and I don't need a wrapper type or a rename. This only works if the containing class is static and non-nested, which I still need to confirm.

One edge case is a null SKU. Extension calls on null still dispatch to the method, so the existing UNKNOWN fallback covers it. Another is overload resolution. The enum overload of GetFriendlyDisplayName should still bind for enum arguments, but I should check that nothing else is ambiguous. Tests should pin three things: a known SKU maps to its enum value, and a null or unknown SKU yields UNKNOWN and "Unknown", both when called as an extension and when called statically.